Saving the returns of a dispatch guide from the "Modificar Devolución" window has two problems. First, if one row fails to save, the rows before it in the same batch may already be written, and the guide is left with some of its returns replaced. Second, the return date goes to the server as text, so a date typed in the user's format, such as 1/2/2026 under en-US, can be read differently from what the user meant. Saving should be all-or-nothing, and dates should be read the way the grid shows them.

Today setDevolucion in the guide data class deletes a guide's existing returns. It then builds one batch of "exec dbo.setDevolucion" calls, one per grid row, and runs them on a plain connection with no transaction. The code's own comments admit both flaws. Each date is sent as r["DGVFechaDevolucion"].ToString(), so the server's conversion rules decide the day and month. When a row fails, say because its guide code is the note's own guide, the earlier statements in the batch may already be applied. A user who edits a motive and adds a bad row can therefore end up with a half-saved set of returns.

The fix is to open a SqlTransaction on the connection and attach it to the command. Commit comes only after ExecuteNonQuery succeeds. If it throws, the catch path closes the connection, which rolls the transaction back, so I don't need an explicit Rollback. The date should be converted on the client with Convert.ToDateTime, which uses the current thread culture and so matches what the grid displays, and then sent as a typed date. An empty cell becomes DBNull instead of a parse failure. I'm keeping the single batch rather than one call per row, so the parameter naming stays as it is.

The tests go in the existing devolución test. One case edits the motive and adds the note's own guide as a returned guide, which should make the save fail; afterwards the stored motive must still be "Cliente cerrado". I still need to check that the failed save leaves the window open or shows an error without the test hanging. A second case switches CurrentCulture to en-US, enters "1/2/2026", saves, and expects 2 January 2026 in Fecha Devolución.